The UDP helper cannot recover from a failed Init. If Init fails and OpenReceive is called anyway, a later successful Init followed by OpenReceive still never receives anything. Calling Init again leaves the earlier client holding its port. A client used only for sending is not released by CloseReceive. An EndSend failure after close crashes a thread-pool thread. The helper should be re-initialisable after a failure, release its ports on re-Init and on close, and never bring the process down from a send callback.

Today OpenReceive sets IsUdpcRecvStart before it checks whether udpclient exists. When Init failed, the client is null, so nothing starts, but the flag is already set. The next OpenReceive after a successful Init sees the flag and skips BeginReceive. I'll check for a client before touching the flag, so it is set only when receiving really begins. Both Init overloads assign a new UdpClient without disposing the old one, so the old socket keeps its port. Calling CloseReceive first in each overload fixes that.

CloseReceive only closes the client on the branch where receiving was started, probably guarded by the receive flag. A send-only client is never closed. I'll add an else branch that closes it if present, which keeps the existing receive-side logging as it is. SendCallback calls udpclient.EndSend with no handler. If the client is disposed between BeginSend and the callback, the exception escapes on a pool thread and can end the process. Wrapping it in try/catch and logging the exception matches the console-logging style used elsewhere. Resetting udpclient to null inside CloseReceive would be another route, but the callback would still race, so the catch is needed regardless.

Edge cases: CloseReceive running inside Init before any client exists has to tolerate null, which the null-conditional close does. The test should show the recovery path. Init on a foreign address returns false, then OpenReceive and CloseReceive are called on that helper. A second Init on loopback then succeeds. A byte sent to it from a second helper must reach the receive action within a few seconds.